During daily-file sync, a file whose download succeeds is lost if the server then fails to record it as fetched. Nothing is saved locally, the sync aborts, and the same file may not be offered again. Every received file should be saved locally before the server marks it fetched.

Right now the loop downloads updfile with DownloadFredFile, then calls UpdateLastfred inside the try, and only after the finally has disposed the server does it check updated and call FileEx.Write. So a false from UpdateLastfred throws before the write, and the bytes we already received are thrown away. There is a second hazard: the server has already recorded the file as fetched, but then the local write fails. That file is then lost for good. I'll move FileEx.Write to sit between DownloadFredFile and UpdateLastfred, inside the try. That way a failed write skips the update, and the file is probably still offered next time.

The !updated check still throws and aborts the sync, but the file is now on disk by then, so the comment should say so. The finally still disposes server on every path. A test should check that a write failure leaves UpdateLastfred uncalled. It should also check that a false from UpdateLastfred still throws, with the file already written.